Resolving a full folder path back to a level file fails for generated levels: a folder under the generated-levels location comes back as no level type and logs a warning. Generated folders should resolve to a generated level, just as player-made folders resolve to player-made levels.

Right now `DirectoryFromFullPath` checks the incoming path against `playerPrefix` and, after that, probably the other known prefixes. It has no branch for `generatedPrefix`. The existing comment even admits that generated paths fall through to the none case with a warning. Because of that, any caller that turns a generated folder back into a `LevelFile` gets the wrong type. I want a `generatedPrefix` branch that strips the prefix and builds `new LevelFile(remainder, "", LevelType.Generated)`, matching how the player-made branch is built. The old comment then needs rewording so it only describes paths that match no prefix.

I'm putting the generated check first. If one prefix were a leading substring of another, the earlier `StartsWith` would win, so the order matters. Whether any prefixes overlap still needs a look. A test should feed a path built from `generatedPrefix` plus a folder name and assert the type is Generated with the bare folder name. It should also confirm that player-made paths still map as before, and that unknown paths still warn.